When a stored setting string is restored into the harmonic/measurement item menu, the selected value does not always match what the user would get by clicking the same item. Channel-less items produce a differently built value than a click does. In the harmonic item search, a setting string that matches nothing still leaves the selection overwritten with the last item tried. Restoring should select exactly what a click would, and a failed match should leave the selection alone.

There are two restore paths with separate problems. In the measurement-item branch, a channel-less match sets m_SelectedValue from item_ch.MakeSettingValue(m_CommTarget). The comment there notes that this skips the purpose argument the channel branch passes. So a value restored from settings can differ from the one the click handler builds for the same item. I want that branch to go through the same value-building routine a click uses, which is probably MakeSelectedValue; I still need to check that it behaves as I expect for channel-less items. That is better than patching in a purpose argument locally and keeping two copies of the logic in step.

In the harmonic loop, m_SelectedValue is assigned from item.MakeSettingValue(m_CommTarget) on every pass, before the comparison with mqi_str. When nothing matches, the field ends up holding whichever item was tried last rather than its earlier value. I'll build the value into a local candidate and assign it only inside the match branch, so the value is still built once per pass. What m_SelectedValue holds before the loop needs a look, since that is now what a failed match keeps. Tests should cover two things. First, a setting string for a channel-less item should give the same selected value as clicking that item. Second, a setting string that matches no harmonic item should leave m_SelectedValue unchanged.